Accepting a sales order again rewrites whatever is stored under that number, even when the order has already been converted into an invoice, cancelled or cleaned. Re-accepting a converted order silently changes its quantities, totals and customer, and the order then no longer matches the invoice it produced. An order in any of those closed states should refuse amendment with a clear message naming the order and its status, and the stored order should stay untouched. A test should cover the converted case.

When the AcceptSalesOrder use case calls the upsert in SalesRepository and an order with that number already exists, the existing entity is reused. Its order date, customer and lines are then overwritten from the incoming DTO, and its status is never checked. After InvoiceView.AcceptDocumentAsync marks an imported sales order "Converted", SalesOrderView can still accept the same number again and replace its contents. The same applies to "Cancelled" and "Cleaned" orders.

I want the check inside the existing-entity branch of the repository, before any field is touched. Putting it in the view or in AcceptSalesOrder would leave other callers of the upsert open. The repository is also the point where the stored status is already loaded, so no extra query is needed. I throw InvalidOperationException with the text "Sales Order {number} is {status} and cannot be amended." The UI probably already reports exceptions of that type from accept actions, but that still needs a look. Because the throw comes before any mutation and before the unit of work saves, nothing partial should be written. New orders and orders in other statuses take the path they take today.

The test goes in QuotationToInvoiceTests. It seeds a customer and accepts SO00000001 with quantity 1 at 115.00 including VAT. It then sets the status to "Converted" directly, the way the invoice view does. Accepting again with quantity 2 must throw exactly that message. Reading the order back with its lines must still show "Converted", a grand total of 115 and a line quantity of 1, which confirms that nothing leaked into storage.